Two barcode helper methods use local variable names that say the wrong thing, and that makes them easy to misread. In the method that decides whether the human-readable text under a barcode is drawn, the result is held in a variable named like a length. In the method that builds the data string to draw, the full string with start code, data and stop code is held in a variable named "prefix". Rename these so each says what it holds. Behaviour must stay exactly the same: same mode values returned, same ITF zero-padding.

GetDllBarcodeUnderString starts a local called dLen at SBAR_DRAWSTR_ON. It then switches on bar.Barcode and, based on bar.UnderString, sets it to one of the SBAR_DRAWSTR_* constants (ON, OFF, SSOFF for NW7/CODE39, 1D2D for GS1DATABAR) and returns it. Nothing in it is a length; it is a draw-string mode. GetDrawBarcodeData joins SakuraStartCodeString, DrawData and SakuraStopCodeString into a local called prefix. For ITF with BarcodeOption 0 it takes the length, adds one when SakuraCheckDigit is not 1, and puts "0" in front when that count is positive and odd. Then it returns prefix. "prefix" is misleading in two ways: the variable holds the whole barcode payload, and the code also puts a prefix onto it.

I'll rename dLen to drawString and prefix to barcodeData, and leave the logic alone. I could also rename val, fix the odd indentation of the GS1DATABAR case label, or fold the if/else chains into a lookup. I'm leaving those out on purpose. I want a pure rename that a reviewer can check by eye with no chance of a change in behaviour. val is short but does no harm in its small scope. The comments above the methods already describe things correctly, so they stay as they are.

Both names are locals inside private or static method bodies. No signatures change, so no callers need edits. I still need to check that neither new name shadows a field or another identifier already in scope in those methods. Every read and write has to be renamed consistently, including the use in the Length call and in the "0" concatenation. If one is missed, the build should fail rather than silently pick up something else, unless a field with the same name exists. That is the reason for the shadowing check.

No new tests are strictly needed, but existing coverage, or a quick added test, should confirm the outputs stay the same. GetDllBarcodeUnderString should return ON for an unhandled UnderString value. NW7 with UnderString 1 should give SSOFF, and GS1DATABAR with 1 should give 1D2D. For GetDrawBarcodeData, an empty ITF string with check digit 1 should stay empty. An ITF payload whose adjusted length is odd should get one leading "0", and an even one should not.